When an installed file carries a version string that is not a plain dotted number, such as "1.0 beta", the update client cannot compare it against the edition's target file version, and the update of that project breaks instead of carrying on. Such a file should simply be treated as lacking usable version info, so the update downloads it again and replaces it like any other out-of-date file. Users with oddly stamped binaries should still get a normal, successful update.

Today the version check in the update plan reads the installed file's FileVersionInfo and bails out with "Installed file doesn't contain required version info." only when FileVersion is null. Otherwise it builds a new Version from the string directly. A string like "1.0 beta" is not null but is not a valid Version either, so the constructor throws, and what probably should have been a "needs updating" answer turns into an exception during the plan.

The fix is to fold the unparseable case into the existing null branch with Version.TryParse, so both take the same path: log the same message and return false, which is what the null case already does. I could catch the exception around the constructor instead, but TryParse keeps the normal path free of exceptions and needs no new branch or message, and it reuses the variable that the following log lines and the comparison against EditionFile.TargetFileVersion already read. Whatever the caller does with false for a null version is what I want here too, since the existing comment says nonstandard version info may make the check impossible.

The test should build a one-file edition whose file has TargetFileVersion 2.0, put an installed copy stamped "1.0 beta" in the application folder, and then assert that PerformInitialize and PerformDownload both return Success and that LastCompletedPhase ends up at Download. That pins down that the bad version no longer aborts the plan and the file goes through download. The test needs the Model namespace for UpdateProjectEdition and the edition serializer, and it cleans up the cache directory afterwards like the neighbouring tests.